The new fluent registration API has no way to ask the container whether a type is already registered under a given name. It needs this both for the current container alone and for the current container plus its ancestors, so a registration can be skipped or refused instead of silently shadowing or clashing. The existing checks also count a fallback match under another name as "registered", which is wrong for this purpose. The search-scope and route-mode enum values read awkwardly in fluent calls. They should become IncludeAncestors, and Auto, Singleton, Transient and Scoped, and every existing caller should keep working under the new names.

Every lookup in the container goes through TryGetRegistration, which takes a search scope. When the scope is AllLevels it walks the whole _flatContainerHierarchy, and for any other value it checks one level. It keeps the closest registration it finds. The public helpers such as the transient and filter checks, the resolve and factory paths, and the route resolution all pass AllLevels. They also pass whatever nameResolving the caller supplied. So they answer "can something be resolved for this request", not "is this exact name taken here".

The fluent adapters need the second question. Their CanRegister takes a type, an optional instance name and a search scope, and should return false when that exact slot is occupied in the searched levels. I am adding an internal IsRegistered on the container for this. It takes the read lock the same way the other helpers do and calls TryGetRegistration with eCoreIOCNameResolving.NameOnly and the caller's scope. It then compares the found registration's InstanceName with the requested name through InstanceNameComparer. I don't want to rely on NameOnly alone to rule out a match under another name, so the explicit comparison makes the answer exact. A null name stands for the default registration, and the comparer has to treat null consistently with how names are stored; that is worth a look. I keep the method internal because only the adapters in this assembly need it, and its meaning is narrower than the public checks.

AllLevels reads poorly next to the single-level option when the caller is choosing a scope for a registration check. IncludeAncestors says what it does: the current container plus its parents. The route-mode values carry a redundant RouteAs prefix, and Direct doesn't describe what the mode means. In TryResolveRouteMode, the explicit modes return true at once. The default mode looks up the referenced registration and adopts its RouteMode, and it stays at the default when the reference is unknown. Auto fits that behaviour. The non-generic adapter relies on it: it resolves Auto to the referenced lifetime and throws an unknown-type exception if the reference is missing. The generic adapter treats Auto as Singleton because an open generic reference has no single registration whose lifetime could be taken. The error switch in TryResolveRoute maps the three lifetime modes to their "is registered as" exceptions, and it keeps throwing an invalid-operation exception for anything else.

The rename is purely mechanical inside this file. Each TryGetRegistration call site switches from AllLevels to IncludeAncestors, and the route-mode cases and comparisons use the new names. Behaviour stays the same because only the identifiers change, not the comparisons or the level count.

Outside this file, the enum definitions themselves have to change, along with every caller that uses the old names. That probably includes other container parts, registration classes, route resolvers and tests. Anything public that exposes these values is a breaking rename for users and should be called out.

Tests should pin down several cases. IsRegistered should report a registration in a parent only when the scope includes ancestors. A named query should return false when only the default registration exists, and a null name should find the default one. TryResolveRouteMode with Auto should return false and leave the mode at Auto for an unknown reference, and should adopt the referenced lifetime for a known one. The renamed lifetime modes should still yield the matching "is registered as" exceptions in TryResolveRoute.